The battle-round script has accumulated small readability problems that make it harder to maintain. Boolean results are compared against `true`, and bar fill amounts carry casts that add nothing. A plain white colour is spelled out channel by channel, and one switch goes through a pointless local copy. The attack-description helper's name is misspelled, and companion-setup code uses unclear local names such as `friend_ide` and `bisha11`. I want these tidied up so the file reads cleanly, without changing any battle behaviour, numbers or on-screen text.

Right now the script does what it should, but several spots get in the way of reading it. The skill-button setup writes `gmg.getGameSkill(1) == true` and `gmg.getGameSkill(2) == true`. Every place that sets an HP or MP bar wraps the ratio in `(float)(x / max)`. That happens at enemy setup, in the per-turn refresh for actors and enemies, and in actor and companion initialisation. The skill button's enabled colour is built as `new Color(255/255f, ...)`. `getXiangXing` copies `eid` into a local `q` only to switch on it. The helper that picks attack text by type and level band is called `getAttakMiaoShuText`, which is misspelled, and the companion setup uses `friend_ide` and `bisha11` as local names.

All of this is cosmetic, so my guiding rule is zero change in behaviour. I compare the bool results directly, and I switch on `eid` itself. `Color.white` is exactly (1,1,1,1), the same as 255/255f on all four channels, so swapping it in changes nothing. The grey disabled colour stays written out, because it has no named constant.

The fill-amount casts need the most care. The cast sits outside the parentheses, so it never affected how the division happened. If the HP/MP arrays are float, the cast is redundant and dropping it is a no-op. If they were int, the division would already be integer division with or without the cast, so the result is still unchanged. The one case that would break is double arrays, because assigning a double to `fillAmount` then fails to compile. The arrays are probably float, but I'll confirm the declarations of `actor_HP`, `actor_MaxHp`, `actor_MP`, `actor_MaxMp`, `enemy_HP` and `enemy_MaxHp` before relying on that. I'm deliberately not adding a divide-by-zero guard or a clamp. That would be a behaviour change and belongs in its own piece of work.

For the rename to `getAttackMiaoShuText`, I have to update every call site: the two actor-attack description paths and the two enemy-attack paths, plus the declaration. The method is private, so nothing outside this class should reference it, but a quick project-wide search costs little and I'll do it. I'm keeping the "MiaoShu" part. It is consistent with other names in the file, such as `addms`, and changing it would only widen the edit.

Renaming `friend_ide` to `friend_id` is fine. The companion ids are read as `gmg.friend_id1` and `gmg.friend_id2`, which are member accesses, so the new local doesn't collide with them. `bisha11` becomes `bisha` in both the two-actor and three-actor branches. Those branches are separate blocks, so each can declare its own `bisha`. I still need to check that the enclosing method doesn't declare `bisha` or `friend_id` at an outer scope, because C# rejects a local that conflicts with one in an enclosing scope. The comparisons against 300 and the weapon-name fallback text stay exactly as they are.

To verify, the file should compile cleanly, and a battle should look and play the same as before. Both the one-companion and two-companion setups should show the same HP/MP bar fill levels and the same green/yellow/red thresholds around 0.6. The skill button's enabled and disabled tints should match what they were. Attack descriptions for actors and enemies should still come out with the token replacements applied. The 回春术 and 秋风落叶 skill buttons should still appear when those skills are learned. A test that pins the fill ratio for known HP values, and checks that the attack-text helper still returns text for each type and level band, would catch any slip.